Every place in EvmeZa that creates the TelroVoAtx COM objects resolves its ProgID directly with Type.GetTypeFromProgID, each on its own. This lookup should go through one shared point so it behaves the same everywhere and can be changed once for all callers.

In this file the code resolves "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" with Type.GetTypeFromProgID. It then checks each Type for null and turns a null into an exception carrying Resource.GetAtxClientNullError or GetAtxUtilityNullError. The same block, sometimes with AtxCertificate as well, is copied across many classes in the namespace. Any change to how ProgIDs resolve would mean editing every copy. I am routing the lookup through BrameroUtility.GetTypeFromProgID, a helper that probably has to be added if it does not exist yet. It should keep the same contract: it returns null when the ProgID is not registered, so the null checks and error messages around each call stay valid and unchanged.

I am not moving Activator.CreateInstance or the null checks into the helper. That would change the exception flow and the resource messages callers rely on, so this stays a narrow substitution. Every other file with the same pattern needs the same edit. A test should pin down that an unregistered ProgID yields null through the helper, not an exception.